When a control-point report (monografia) is created with a target folder, the up-to-three images (sketch, main, general) are not attached to the PDF that was actually printed. The attach step uses the file name exactly as the caller passed it, ignoring the folder, so it either fails or touches the wrong file. The images also appear to be attached with their full local path rather than just their file name. The images should end up inside the report that was printed, wherever it was written, and each attachment should carry only the image's file name.

Right now CreateMonografiaPdf calls printManager.Print with fileName and the optional folder, and throws away whatever Print returns. It then hands the original fileName to AddImageFileAttachments. The doc comment even says so: the images are looked for at fileName as given, not joined to folder. So whenever folder is set, the report is written in one place and the attach step works on a different path. That path may not exist, or it may be an unrelated file.

Print already returns a string, and I expect it is the path of the file it wrote. I need to confirm that in the print manager, including what it returns when folder is null. My plan is to capture that return value and pass it to AddImageFileAttachments. I prefer this to rebuilding the path myself with Path.Combine(folder, fileName) in this method. Print decides where the file goes, so rebuilding the path here would copy its rules and could drift from them later. I will also update the doc comment so it says the images go into the printed file.

Inside AddImageFileAttachments, each of the three blocks resolves an imagePath through its GetMonografia…ImageFileName helper. It then passes that full path as the third argument of AddAttachmentToPdf. I want that argument to be only the file name, so I will wrap it in Path.GetFileName. Before I do, I need to check AddAttachmentToPdf's signature and body. The change is only right if that parameter is a name or label and not the path used to read the image bytes. If it is the read path, this approach is wrong. The guards on empty ImageSketchFilename, ImageMainFilename and ImageGeneralFilename stay as they are, so a point with no images still gets no attachments.

A test should print a monografia with a non-null folder and check two things: the file Print returns holds the attachments, and no stray file appears at the bare fileName. It should also check that each attachment name has no directory part. A second case with folder null should give the same result as before.